A raw material requisition record today stores only the delivery time and the surrounding fields. It does not record which mixing plant project it belongs to, the material's category or name, a status, or the requested quantity. Because those are missing, scheduling and requisition screens cannot show or filter requisitions by them. The entity needs to carry these values.

The requisition entity currently keeps TableDeliveryTime and the base-class fields such as creator and creation time. It has no columns for the mixing plant project, the item category, the item name, a status or a quantity. The response types being extended alongside, like PageSchedulingItemResponse and PageRawMaterialRrequisitionLevelResponse, expose fields such as TableItemName, StirPlantId and Status. Queries feeding them probably need those values from this table, so I add them as SugarColumn properties. This keeps them in the same schema-from-attributes style as the rest of the class and avoids computing them at query time.

Nullability decides how existing rows behave. StirPlantId, TableItemName and TableNumber are required. The item type ID and status are nullable, because old records won't have a category or status yet. I should check how the table migration treats the non-null columns on rows that already exist, and whether a default is needed. Mappers and insert paths probably need updating to fill StirPlantId and TableNumber. A test should pin that a saved requisition round-trips these values and that a null status or type is accepted.